Skill range checks in the abstract Skill class are picking the wrong targets. Ring-shaped skills only hit units in an inverted band, so almost nothing at the intended distances is caught. Diamond-shaped skills test units against a wrongly rotated and offset area, so hits look arbitrary. Both shapes should select exactly the units inside the area their size data describes.

For the ring scope, the packed size value is decoded so that maxSize comes from the hundreds part and minSize from the remainder. The check then requires the distance to be at most minSize plus the target radius and at least maxSize minus the radius. The bounds are swapped, so for any real ring where max exceeds min the band is inverted and mostly empty. The fix is to keep the decoding as it is and flip the comparison: distance must be no more than maxSize plus radius and no less than minSize minus radius. I'm deliberately not touching the decoding, because its naming already matches the intent and only the use is wrong. A test should place units just inside and just outside each edge, allowing for radius.

The diamond scope rotates the target's offset and then compares it against an axis-aligned square. It has three faults. Mathf.Cos and Mathf.Sin get 45 as radians, not degrees. The X result adds back transform.position.y instead of x. The Y result subtracts the cos term where a proper rotation adds it. I'll convert with Mathf.Deg2Rad, restore the x offset, and use the standard rotation form. I'm leaving the square bounds alone here. They still need a look against the rotated coordinates, so a test should check a point on each diamond tip and one just past it.